When a bill-by-bill ledger's opening bills are keyed in the ledger opening balance form, the Save, Clear and Quit buttons don't come up once the bill line hides its boxes. They stay hidden behind the bills, so the user can't save the opening. The buttons should appear over the bills whenever the line isn't being edited, and should go away again on Quit.

OutLine_Show toggles the line's boxes (txtInvNo through txtRemark) and enables btnOclear, btnOSave and btnOQuit when edit is false. It then focuses btnOSave. But the designer placed those buttons on panelOpening, and nothing here shows that panel or raises it. Enabling the buttons does nothing for the user while their container is hidden or sits under the bills. Moving the buttons onto panelOutStanding would mean reworking the designer file. It is simpler to drive the panel where the buttons already live.

So OutLine_Show sets panelOpening.Visible to the opposite of edit. When leaving edit, it calls BringToFront so the panel draws over the bills grid before btnOSave takes focus. In edit mode the panel is hidden so the boxes are reachable. btnOQuit_Click must also hide panelOpening alongside panelOutStanding and panelShadow, or it lingers over the DGV after quitting. A test should enter a bill line with Enter on each box until nothing is pending. It should then click btnOSave and check that the pendings row has the right vcn, balance and due date.